When a note is missed, the "Miss" text vanishes almost at once, usually on the next frame, unless an earlier hit's text is still due. A graded hit stays visible for a second. A Miss should stay on screen for that same second so players can actually see it.

Today the note-miss branch in HardSnowHalation sets hittext to "Miss", resets combo, destroys the note and swaps the background, but it never touches hitcleartime. Only the graded-press branch sets hitcleartime to timetime + 1.0f. So when the clear check next sees timetime past hitcleartime, the Miss text is wiped. That is usually the next frame, unless a hit from the last second still holds hitcleartime in the future. The remaining time of a Miss depends on whatever happened before it, which is inconsistent.

The fix is to set hitcleartime = timetime + 1.0f in the miss branch, matching the hit path. The comment there also changes: it currently says a Miss leaves the timer alone, and it should say the grade, like a Miss, lasts one second. The same fix applies to the sibling song scripts that use this pattern, along with their comments. A test should check that a Miss is still visible just under one second later and cleared after that. A later hit should reset the timer as before.